Some grid cells misbehave. A row taken out of the grid still reacts to clicks where it used to be, so clicking the empty space below the last remaining row can activate a cell that is gone. A numeric control cell never paints its value. A percent cell's "42 %" label lands in the wrong place once its row is drawn anywhere but the top. Removed rows should stop answering the pointer, and rows below should answer where they are now drawn. Numeric, check box and percent cells should take clicks and paint their content inside their own cells.

Hit testing today goes through the private Contains in Field. It builds a rectangle from Canvas.Translate(location) and size and checks the point against it. A row removed from the grid still keeps its link to the grid, so it still translates to a place on the canvas and still claims clicks. The fix is to walk up parentfield to the top row and refuse the point when ParentManager no longer lists that row in Items. I prefer this to unhooking the parent on removal, because other code may still rely on the link. The test clicks at the old row 3 position after RemoveAt(3) and expects Active to stay null. It then removes row 0 by index and row "r1" by name, and each time a click at the top should land on the next cell (cells[1], then cells[2]). That covers both removal paths and shows that rows below really move up.

The numeric control cell draws only its button polygons and never its val, so I add a DrawString of the value within its own rectangle. The percent cell kept rect in canvas coordinates and recomputed it in PercentField_LocationChanged. It also took leftPad and rightPad off the width every time the location changed, so the width shrinks on each move and the label drifts with the canvas offset. I empty that handler rather than patching it, so the label can be laid out relative to the cell. Painting a row's children with Save and Restore means a child that resets the transform lands at the canvas origin. BeginContainer and EndContainer keep the row's own translation as that child's origin, which is what "paints in its cell" needs.

The three-argument Field constructor stored size straight into size and clientrectangle even when it was empty. A cell built that way is probably zero-sized and can never be hit. It should keep the one-line default that the other constructor gives, and should go through the Size setter when a size is actually passed.

In the test file I split Click into one overload that takes a Field and one that takes raw coordinates. The removal test needs to click at places where no cell exists any more. I also add a Dark helper that scans a rectangle of a bitmap for any pixel with brightness below 0.2, which is a cheap "something was painted here" check.

The paint test builds a row with a NumericControlField, a CheckBoxField and a PercentField at 42. Clicking the number should make it Active, and clicking the check box should tick it. Then I translate the graphics down by 30 before calling row.Paint. Dark text must appear in the number's band and in the percent's band, both between y 30 and 60. Offsetting the row is the point of that test, since at y 0 the old canvas-coordinate percent rect would have hidden the bug.